The per-form setup methods take their form selector as a parameter called `x`. That name says nothing about what the string means, so readers have to dig through the branches to learn it picks "Fysiker", "Stiftelse", "AktieBolag" or "HB". Give the parameter a descriptive name so the intent is clear.

`SetComboBoxItems` takes a string `x` and compares it against "Fysiker", "Stiftelse" and "AktieBolag". Each branch clears and refills that form's ChooseBilaga boxes. `SetupEvents` in the related file works the same way, also with "HB", and its doc comment literally says "chosen by x". The only thing wrong is readability: `x` hides that the argument is a form kind. I'm renaming it to `kind` in both methods, in their `if`/`else if` comparisons, and in the comments that mention it. The comparisons stay exact, case-sensitive string equality, so matching, the fall-through behaviour for null or unknown values, and the early returns in `SetupEvents` are all unchanged.

I considered replacing the string with an enum, since the fixed set of values suggests one. That would mean touching every caller, and it would change how unknown values behave, so that belongs in its own change. A parameter rename is source-compatible for positional callers. Any named-argument call such as `x:` would break, so I still need to check the callers for one. There is no behaviour to test. The existing form setup should simply keep working for each kind.